Stripping currency formatting from an entered amount deletes the culture's decimal separator, so "1.50" quietly becomes "150", a hundredfold error. Amounts should keep their decimal separator and lose only the thousands grouping, so a fractional value is not mistaken for a larger whole number.

Right now StripCurrencyFormatting removes TXT_COMMON_moneyOper, belozek and CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator wherever they appear in the string. Because the decimal separator is deleted rather than read as a decimal point, the fraction digits join the whole part, and "1.50" turns into "150". The existing comment even describes this as expected behaviour. Meanwhile the group separator, the one piece of formatting that really is noise, is left in place.

I'll swap the removed separator for CurrencyGroupSeparator and keep the decimal separator. Then "1,234" loses its grouping as it should, and "1.50" keeps its point, so an int parse downstream probably fails on it instead of accepting a wrong amount. The summary and inline comments need rewording to match. A second routine elsewhere does the same stripping with its own fixed strings and needs the same separator change, or the two will disagree. Tests should pin down that a grouped whole amount parses, and that a fractional amount no longer comes back as a value one hundred times too large.